The timer class in SoftwarePatterns calls Kernel32 for the performance counter and its frequency. Under Mono that library does not exist, so any timing use fails there. Timing should work the same on Windows and Mono, so the library and its new tests can run cross-platform.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are DllImport externs bound to Kernel32.dll, and the start and stop times come from them. On Mono the P/Invoke cannot resolve, so the timer breaks there. System.Diagnostics.Stopwatch is the portable source for the same thing. GetTimestamp reads the performance counter on Windows and the system clock under Mono, and Stopwatch.Frequency gives the matching tick rate. I keep both static methods with their existing signatures (int return, out long) and always return 1, so callers that check the Win32-style success value, and any arithmetic on m_nStartTime and m_nStopTime against the frequency, probably need no change. The InteropServices using goes away and System.Diagnostics replaces it.

The same Mono issue hits the user32 PostMessage call in another file, and I handle that separately with BeginInvoke. A test should check that the frequency is positive and that a later counter reading is not less than an earlier one.